The enemy attack scripts, and the shop open/close script, keep the speed they restore after pausing movement in fields with vague names such as floatNumberMemory or tempFloat. That hides what the value is for and slows anyone reading the code. Each of these fields should have a name that clearly says it holds the saved speed.

In DryadMageAttack, Start copies enemy_Stats.speed into a float called floatNumberMemory. idle later writes it back, so the enemy can move again after an attack. The name says nothing about what the value holds, which is why the comment in idle has to explain it. The same pattern repeats in the wolf, treant and slime attack scripts, some using tempFloat. shopOpenClose uses it too, saving PlayerMovement.speed when the shop opens and restoring it in ShopClose.

I'll rename the field to savedSpeed in every one of these scripts so the shared pattern reads the same everywhere. Behaviour stays identical because it is only a private rename. The field is not serialized, so no scene or prefab data depends on it. Still, I should search the project for any remaining floatNumberMemory or tempFloat that means speed. No new test is needed. A quick check that each enemy still moves again after an attack is enough.